The production-plan workbook can be written from the template, but reading a filled-in workbook back into a plan list is awkward with the current EPPlus helpers. The cells hold mixed content: counts, minutes, dates that Excel may store as OLE numbers, and blanks. Reading them should be simple and should not throw on an odd cell. The caller should also get a plain yes/no saying whether the workbook was opened and read.

Today `Read(path, action)` opens the file for reading with `FileShare.ReadWrite`, hands the workbook to the action and returns nothing. The only cell accessor is the untyped `GetValue`, which returns `range.Value` as an object. The plan reader has to turn named cells into ints, doubles, strings and DateTimes. Doing that by hand at every cell is repetitive. A date cell often comes back as a double and needs `DateTime.FromOADate`. A typed accessor with a default value covers all of this in one place: null gives the default; DateTime from a double goes through FromOADate; everything else goes through `Convert.ChangeType`. FormatException, InvalidCastException and OverflowException fall back to the default. I catch only those, not every exception, so real faults still surface. I make `Read` return true after the action finishes, probably so callers can chain it in a success check. File errors still throw, so callers need a look to see if they want to catch them.

Tests should pin down these cases:
- an empty cell returns the default
- a double read as DateTime converts through the OLE date
- "abc" read as int returns the default rather than throwing
- a value too large for int returns the default
- a numeric string converts
- `Read` returns true after running the action